The view type used for simple-step (QS parameters) experiments is still referred to by an older enum member name. Other files are changing this enum value's name, so this file must use the new one to keep building. Simple-step experiments should still get the right default view, that view should still be non-removable, and it should still count as the experiment view at the first position.

This file uses the simple-step experiment view in three places. When the results' ScalarPool main bucket contains ScalarIds.QSParameters, it picks that view type and passes it to CreateViewSettings. CanRemoveView counts it as an excluded view, next to ExperimentDetails and ExpressSpectrum. The missing-view check treats it as a valid experiment view when it sits in Views[0]. The enum member is being renamed from SimpleStepExperimentDetails to SimpleStep elsewhere, so every reference here has to follow or the code will not compile.

This is a pure rename. Behaviour should not change, because each condition keeps the same structure and only the member name changes. The numeric value behind the enum matters, because stored views are compared by checking view.Type against (int) casts of the enum members. If the rename changes that integer, saved layouts would stop matching, so I still need to check that the value stays the same. I should also search for remaining references elsewhere, including any serialization by name.

A test should confirm three things:
- QSParameters results open the SimpleStep view.
- That view cannot be removed.
- A SimpleStep view at index 0 does not set missingView.